Two boss fights misbehave. The cruiser only opens its head when a hit leaves its health between a third and a half. A single heavy hit that takes it from above half to below that range skips the phase, so it never opens and never fires its cannon. The mech can fire during its entrance flight. After the long mode-two flight at half health, it can also stay stuck and never slice again. Both bosses should keep their phases whatever size the hits are, and the fixes need regression tests.

In BossCruiser.ReceiveDamage the health ratio sets isFireLazer at 0.5 and up. Only the branch for 0.3 and up, below 0.5, turns the laser off and opens the head, guarded by m_IsOpenHead. Below 0.3 nothing happens. One 5500-point hit from full health lands well under 0.3 and skips the head entirely. Since the flag already stops a second OpenHead, the simplest fix is to turn that branch into a plain else, so anything below half opens the head exactly once.

For BossMech1, Fly ends by assigning m_isDuringStand = standing. The mode-two switch calls Fly with standing false and schedules Switched after 2 seconds, so standing can resume even if the flight has not ended. If the flight runs longer than that, its end overwrites the true that Switched set with false, and the mech never slices again. The fix is for Fly to set the flag only when it ends standing and otherwise leave it to the caller. I could cancel the Invoke or wait on the coroutine instead, but that changes the timing the 2-second fallback is there to give. Separately, MoveToFront should set isStarting to true when the entrance begins. That probably makes the firing logic hold off until the entrance is over, but I still need to check how isStarting is read.

The tests spawn a boss by setting bossStatus.currentBoss and typing the spawner command. The cruiser test checks that one hit leaves it between 0.01 and 0.29, that the animator gets Mode 1, and that the cannon fires within 150 frames. The mech test checks there is no Fire before Stand and a Fire within 60 frames after it. It then deals 4000 damage, waits for the next Stand, and expects a Slice trigger within 90 frames.